The shared enums for view types, status lights and result status flags have been renamed across the project, but this document control still uses the old member names, so it no longer builds. The control should use the current names everywhere: status light images, the set of views a measure type offers, view switching, default view selection, and the print paths that switch to the text view and back. Behaviour must stay exactly as it is today, since users rely on seeing the same views, status lights and ADB availability as before.

Today the control references ResultLights.None and ResultLights.Pass when it picks the status light image. It references ViewTypes.None, ViewTypes.Measure and ViewTypes.Simple when it builds the set of views a measure type can show, when ChangeView routes to the matching concrete view, and in getDefaultViewType. The ADB check tests ADBResult.ResultStati and StructureCheck.CheckStatus against ADBResultStati.Critical | ADBResultStati.Low. None of these names match the shared enums any more, so the fix is to move every reference to the current names and change nothing else.

The mapping I'm using is ResultLights.None to NoDecode and Pass to Good, with Warning unchanged. For views, None becomes Unknown, Measure becomes Graphic and Simple becomes SimpleGraphic, while Text, ADB and GS1 keep their names. The two-flag ADB mask becomes ResultStatus.IsParam | ResultStatus.Report. This lines up with the neighbouring ScanDocument and print code, which uses Good, Warning, Fail, Graphic, Text and Unknown, and which tests ResultStatus.IsParam, Calculate and Report. I'm doing a one-to-one rename rather than reworking the ADB condition into a shared helper. A helper would change structure while the names are in flux and would make it harder to check that behaviour is the same.

The ADB rule must keep its both-flags-together meaning. It masks, compares the result to the full pair, and relies on && binding tighter than ||, so each null test guards only its own half. I'm keeping that expression shape exactly and only swapping the flag identifiers. I still need to confirm against the ResultStatus definition that IsParam | Report is the right pair for what Critical | Low used to mean. The other files test three flags, and a wrong pair would silently change when the ADB view is offered. The comments in this area still talk about Critical, Low, Simple and Measure. They will no longer match the code, and that is worth tidying once the names settle.

Unknown takes over two jobs that None had. First, it is the starting value for the cantypes flag set before bits are OR-ed in. For that to work it has to be the zero member of ViewTypes; otherwise every measure type gains a spurious view, and I need to check that. Second, it is the "no real view loaded" marker. After printing through the text view, the earlier view is restored only when it is not Unknown, and ChangeToDefaultView loads a default only while the current ViewType is Unknown. The placeholder ViewBase created when showItAfterGenerate is off must therefore report Unknown, or the default view will never load.

The fallback logic keeps its current outcomes. The default view stays SimpleGraphic when there is no matching case or the configuration read fails. SingleScan1D drops to SimpleGraphic when Total1DGraficControl exceeds Max1DGraficControl. Stacked and cross-row results coerce anything other than SimpleGraphic to Text. A GS1 request on Scan2D is served by the Graphic view. Nothing else in the file changes.

Tests should check the following. Each MeasureType should yield the expected view set, with ADB offered only when both flags are present in either status and not when only one is. The status light image should be correct for NoDecode and Good. A print from a Graphic or SimpleGraphic view should return to that view afterwards, while a document whose current view is Unknown is left on Text. Finally, getDefaultViewType should return SimpleGraphic for stacked or cross-row configurations set to SimpleGraphic, and Text for any other configured value.